When a complaint is registered, the alert message sent to the handlers puts the complainant's name and the reference text in exactly as typed. A reference such as "compras & pagos" comes through unescaped, so the alert can display wrongly. These two values should appear as literal text in the alert.

Right now the alert text is built from the template in oAlerta.MensajeAlerta by replacing placeholders with plain string substitution. {sistema}, {denunciante}, {numeroDenuncia}, {referencia} and {opcionSistema} all get their values inserted raw. Two of those values come from what the person filing the complaint typed: nombreDenunciante and referencia. An ampersand or angle bracket in them ends up in the message as markup instead of text. The system name, the complaint number and the resource label come from the application, so I leave them alone. I encode the two user-supplied values with HttpUtility.HtmlEncode at the point of substitution. That way the stored template keeps working unchanged.

An anonymous complaint probably has a null or empty name. HtmlEncode probably turns null into null or an empty string, so the Replace should behave as it does today, but that needs a check. The test should enter a reference containing "&" and confirm the stored alert Mensaje contains "(" + the reference with "&amp;" + ")". I should check that the template really wraps {referencia} in parentheses before relying on that in the assertion.